Opening the main window through its parameterless constructor leaves it empty, because that path never loads the window's markup. Only the constructor that takes a window service sets the window up. Whichever constructor creates the window, it should come up fully built, with its notification helper ready.

The tab headers also need to look like the design: each section, deduction card and extra tab shows its icon beside a caption. Cards get white rounded backgrounds and consistent spacing. Every header needs its own visual instance so that no tab ends up with a blank header.

Today `MainWindow()` has an empty body, and `MainWindow(IWindowService)` assigns `_windowService` and then calls `InitializeComponent()`. A window made through the parameterless path (for example by a previewer, or by code that has no service to pass) never loads its markup. Its named controls are never wired up, and anything that touches them afterwards fails. The notification object the window relies on is also never created on either path. I will have the parameterless constructor call `InitializeComponent()` and create the `MostPopularNotification`. The service constructor will chain to it with `: this()` and then set `_windowService`. That gives one place where setup happens. The obvious alternative, copying the two calls into both constructors, invites them to drift apart again. The order matters little here, since the service is only stored after the base setup. Still, I should check whether anything reached during `InitializeComponent()` expects `_windowService` to already be set.

Next come the headers. Each one is a horizontal `StackPanel` holding an `Image` and a `TextBlock`, wrapped in a `Border`. An Avalonia control can have only one parent, so I cannot keep a single static header control and reuse it. Every call has to build a fresh tree. For the five top-level sections (conditions, declarant, domestic income, foreign income, entrepreneurs) I use small static builders over one helper. That helper takes an icon URI, a title, and a flag that gives the panel and text a `Brushes.Transparent` background. Only the conditions header asks for it, because a transparent brush makes the empty area hit-testable and a null background does not.

The deduction headers differ in icon size and margins, so they go through a second helper. It fills whatever `Border` it is given and returns that same border. The top "Вычеты" header uses a bare `Border`. The property, social, standard and investment cards use a white border with `CornerRadius` 20. The first card gets a left margin of 15 and the rest get 5, so neighbouring cards sit 10 apart. The standard card's icon has a right margin of 0 so its caption sits closer. The remaining tabs (long-term, securities, tax refund, certificates) are exposed as `FuncTemplate<Control>` fields. A template builds fresh controls on each use, which fits the single-parent rule. They go through an overload of `CreateSectionHeader` that takes an image size and a `rounded` flag. With the flag set, the border gets the corner radius of 20, a margin of 5,15,5,15 and an immutable white brush.

One edge case is asset resolution. `AssetLoader.Open` throws when an `avares://Declaration2024/Assets/...` URI names no packed asset. Renaming a file such as "Frame 28.png" or "Icon XML.png" therefore breaks that header when it is built. For the templates, the failure only appears when that header is first shown, not at startup. Several file names contain spaces, so the URIs have to match exactly.

Elsewhere, the tab items still need to be pointed at these builders and templates, and I need to check where that happens. The type `MostPopularNotification` has to exist with a parameterless constructor. The new tab view models, such as `IncomeOutTabViewModel` taking a `MainWindow`, probably depend on the window being fully initialised whichever constructor made it. I am also adding the usings the new code needs for layout, media, imaging, platform, templates and immutable brushes.

A test should check several things. A window built with no arguments has its named controls available. The service constructor both stores the service and runs the same setup. Two calls to any header builder, or two `Build` calls on a template, return different instances. Each header's caption text is correct. Rounded headers carry the white background, radius 20 and the stated margin, while unrounded ones carry none of these. Every icon URI resolves through `AssetLoader`.